Across the scripts, every call to Unity's Instantiate on a prefab wraps the result in an explicit cast to GameObject. In one place the result is converted with "as GameObject" instead. These casts are leftovers from when Instantiate only returned Object. They add noise, read inconsistently, and hide the fact that the generic overload already returns the right type. The wanted outcome is uniform, cast-free Instantiate calls that behave exactly as they do now.

In this tile-picture script, the number digits, circles and lines are each spawned by calling Instantiate on a prefab. The result is cast with (GameObject) before the code sets its localScale and other properties. Other scripts do the same, and ArcSignInst uses "as GameObject". Unity's generic Instantiate<T> returns T, so when the prefab field is a GameObject the cast does nothing. The "as" form is worse. If the type ever changed, it would quietly yield null instead of failing loudly.

I'll drop the casts rather than switch the locals to var or add an explicit type argument. Keeping the declared GameObject type preserves readability and documents what the following lines rely on. This only holds if numberPrefab, circPrefab and linePrefab are declared as GameObject, which I still need to confirm in the field declarations. If any were typed as Object or Transform, removing the cast would fail to compile or change the return type. So the compiler is the real check here. The same goes for array elements such as circPrefab[k] and pics[...] in the other scripts. Probably all of these are GameObject fields or arrays assigned in the inspector.

The same edit applies to DrawerArc, the score display, SelectionTitle, LevelTileSpawner, SignInst and ArcSignInst, and there may be further call sites. I should search the project for remaining casted Instantiate calls so the style ends up uniform. Behavior shouldn't change at all, so no new test logic is needed. A successful compile plus a quick play-through of tile generation, level selection and pulse spawning should confirm that objects still appear with the same scale and position.